The test helpers repeat themselves. Finding a free loopback port is written out once in the server start-up helper, and again by hand in the device registration test for a non-JSON answer. Copying a sample device into the devices folder exists only bundled with the wait for FrmMain to register it. A test that must not wait for registration therefore copies the file itself. Tests should reuse one shared way to get a free port and to insert a sample, so the logic cannot drift.

Today `StartServer` opens a `TcpListener` on port 0, reads its local port, stops it and hands the port to server.py. The not-JSON registration test in another file repeats those same four lines to pick a port for its `HttpListener`. `Plug` does two things in one step: it copies the sample from the samples folder under the base directory into `XixSpe.Folder`, then blocks until `Session.Pedometer` has the given id and `IsRegistered`. The not-JSON test expects registration to fail, so `Plug`'s wait would never succeed there. That is why it copies the file by hand. I'll move port picking into a public static `FreePort` on the client helper, so tests can call it as `Client.FreePort()` without an instance, and `StartServer` will use it.

I'll split `Plug` into `Insert`, which only copies and returns the path, and `Plug`, which calls `Insert` and then waits as before. `Plug`'s callers keep the same behaviour. The not-JSON test then uses `Client.FreePort()` and `_Client.Insert("HID1.dev")`. Its `file` is declared before the try and assigned inside it, so the copy still sits within the try. Its `System.Net.Sockets` using probably becomes unused and can go. The port race, where something else may take the port between `Stop` and reuse, stays as it was. The existing tests should keep passing unchanged; no new assertion is needed for a pure refactor.